Camera shake makes the camera drift. Each frame adds a random offset to its local position, and nothing ever takes that offset back. After a shake the camera ends up somewhere other than where it started. A shake should jitter the camera around its position and return it exactly to that position when the shake finishes.

In `Update`, while `timer > 0`, `CameraShake` adds `Random.insideUnitSphere * shakeAmount` to `camTransform.localPosition`. It never subtracts anything. The offsets build up into a random walk. When the timer runs out, the script only rearms `timer` and disables itself, so the drift stays. Another controller could probably mask this if it re-places the camera every frame. With that controller off, the camera is left displaced. I could cache the starting position in `OnEnable` and reset to it each frame. That would undo any legitimate movement made while the shake is running. So instead I keep the last offset in a field. Each frame I subtract it, draw a new one, and add that.

In the disable branch I also remove the last offset and zero the field before disabling. That way the camera ends exactly where it began, and the next enable does not subtract a stale offset. A test should disable the camera manager, enable the shake, run past its duration, and assert that the camera position barely changes.